The equipment quality roll in the EquiGet component is hard to read and review. One random number in [0, 100) decides which quality range a drop comes from. The comment above the code calls this value "the roll", but the code names it `a`, which is opaque. There are dozens of threshold comparisons across the game-level bands, so a reader has to keep translating. I want the value's name to say what it is and to match the comment. Drop rates and the quality given at each level must stay exactly the same.

The method draws a single float with UnityEngine.Random.Range(0f, 100f) and stores it in a local called `a`. It then branches on GameManager.instance.gameLevel: at most 3, exactly 4, above 4 and below 6, at least 6 and below 8, a further band, at least 10 and below 13, and later bands. Inside each band, `a` is compared against rising thresholds, from rarest to most common, each with a level-dependent bonus added. The first threshold it falls under picks the Random.Range bounds for equiQuality. Two bands also test `a` against gameLevel / 10f and then make a second, separate draw that can reach quality 6.

The comment already explains this as "one roll in [0, 100)" tested against cumulative percentages. The code calls that value `a`, so every comparison reads as an unexplained letter against a number. The value is compared many times across the bands. A reviewer checking whether a threshold is right has to keep remembering what `a` is, and `a` is also easy to confuse with other short names.

I will rename the local to `roll`, which matches the word the comment uses. Other names are possible, such as `chance` or `percent`. Those suggest the value is a probability, but it is really the drawn sample that gets compared against probability thresholds, and "roll" says that more plainly. I am also not touching the second, inner Random.Range(0f, 100f) draws in the gameLevel / 10f branches. Those are used inline and never stored, so there is nothing to rename there. The change must not alter behaviour: same declaration, same expression, same comparisons, same order of Random calls. The arithmetic in each threshold stays as it is. That includes the gameLevel / 5 and similar terms the comment describes as integer division and the gameLevel / 5.5 terms. Any question about those values belongs to a separate, deliberate change, not a rename.

The main risk is a missed use. The method is long, and some bands have code between the threshold chains, for example the blocks that set equiQuality just before the 0.17f and 0.2f comparisons. Every reference to `a` inside the method has to become `roll`, including any in those in-between blocks. If I miss one, the compiler normally reports `a` as undeclared. That only holds if nothing else named `a` is in scope, though. I still need to check the class for a field or property called `a`, because a leftover reference would then bind to it silently. I also need to check that the method does not already declare something named `roll` that would clash.

Nothing outside this method should need updating, since a local name is invisible to callers and to Unity serialization. The comment above the roll already uses the new wording, so it can stay as it is. No comments, inspector fields or other files depend on the old name, as far as I can tell. A quick search of the project for the method's behaviour is still worth doing before I call it done.

For testing, the goal is to show that the outcome is identical. I would seed UnityEngine.Random with Random.InitState and run the quality roll many times for a representative gameLevel in each band: 0 through 3, 4, 5, 6 and 7, the band that uses gameLevel / 10f, 10 through 12, and the higher ones. Then I would record the sequence of equiQuality values. Comparing that sequence before and after the rename, with the same seed, should give an exact match. That also confirms the number and order of random draws has not shifted.